BgManager casts the result of TweenPosition.Begin back to TweenPosition in BeginTweenPos and in the scroll tween. These casts are redundant, so they clutter the code and may trigger compiler or IDE warnings. I'd like them cleaned up without changing how the background tweens behave.

In BeginTweenPos and in the scroll routine that clamps pos.x to ±maxScrollRange, the value returned by TweenPosition.Begin is explicitly cast to TweenPosition before its method is set to Linear or EaseOut. The casts only make sense if Begin returns a base UITweener. These call sites use it as if it returns TweenPosition, so the casts are probably redundant. I still need to confirm the return type of TweenPosition.Begin before dropping them. If it does return TweenPosition, `var tween` still infers the same type and `.method` is still accessible.

I'm not changing any other part of the tween setup. The duration of 2f, BasePos, goBgRoot, the clamped target and the choice of easing all stay as they are. A test, or a quick in-game check, should confirm that the background still tweens to BasePos linearly and that scrolling still eases out within the clamp, and that the build compiles cleanly.